When a decoration is placed in Decorations, the Instantiate call ends with an "as GameObject" cast that serves no purpose. It is noise in a line that is already long and hard to read. Remove it so the statement is shorter, with behaviour left exactly as it is.

In the addDeco branch, the decoration at optimizeIndexAdd is created by instantiating decorationTempPrefab. Its x is the record's x plus xOffSet, and its y is the record's y plus yOffSet plus the prefab's own authored y. The result is then cast with "as GameObject" before being stored in go. The generic Instantiate overload probably returns the same type as the prefab passed in. If decorationTempPrefab is a GameObject, as the stored result and the later transform use suggest, the cast does nothing. I should confirm the field's declared type before dropping it.

The only change is removing the trailing cast. The position arithmetic, Quaternion.identity and the isBox scaling that follows all stay the same. If decorationTempPrefab turns out to be typed as Object, the cast would still be needed and the line would fail to compile, so a clean compile is the real check. Any test would only need to confirm that placed decorations still land at the same positions.